Resetting the account from the options screen wipes name, money, upgrades and costumes, but each track's medal, high score and achievement progress, plus the events-won count, survive. After confirming a reset, the player should see every score, record and completion figure back at zero, as on a fresh install.

Right now PlayerProfile.Reset only calls UNLOCKING.SetFreshProfile, CAR_CUSTOMIZATION.SetFreshProfile and SetFreshAccount. Per-track records live in PlayerPrefs under keys built from eScoreKey.medal or eScoreKey.highscore plus "_" and the track, and achievements under the ACHIEVEMENT prefix plus the track. None of these is touched, so they outlive the reset. I'll loop from the first eTrack value up to, but not including, eTrack.qty. For each track I'll write eMedal.none for the medal, the string "0" for the high score (it's stored as a string) and 0 for the achievement count. I can't name ACHIEVEMENT.KEY_ACHIEVEMENT from outside that class while it is private, so it has to become public. I'll also set SCORE.EventWon to 0. Writing the keys directly duplicates the key format, which is a drawback; adding reset helpers to SCORE and ACHIEVEMENT would be cleaner, but this keeps the change in one place.

The options test should seed a best score on canyon1, one event won and some achievement progress before tapping reset and confirming. It should then check that the screen shows zeroed values for cash, points, dollars, the value field, the "/60" completion count and the percentage. That proves the UI rereads the cleared prefs and doesn't show stale cached values, which probably still needs a look.